The export and lookup methods fail when they run a second time in the same session. They reuse the same DataTable, and re-adding the same columns throws an error. They also crash when SAP returns no rows, because the progress-bar step is computed by dividing by the row count. Users should be able to repeat any download, and an empty result should finish cleanly with zero rows. This applies to every export class, not only the stock one.

Each method, such as GetSalesStockToFile, GetSalesStock and GetPlantStock, starts by calling Clear() on a DataTable. It then adds its column set with Columns.Add. Clear() only removes rows and leaves the columns in place. Because the table is probably a field that lives across calls, a second run tries to add "KALAB", "MATNR" and the others again, and that throws a duplicate-name exception. Later in the method, percentSegment is computed as pbSections / (decimal)count. When the RFC table comes back empty, that is a decimal divide by zero and it throws.

For the first problem I'll call Reset() in place of Clear(). Reset drops rows, columns and constraints, so the Columns.Add block rebuilds the schema each time, including the typed "SR" column in GetSalesStock. I could instead guard each Columns.Add with a Contains check, but that means many extra checks. I could also assign a new DataTable, but anything that already holds a reference to the existing instance, a bound grid for example, would then point at a stale table. Reset keeps the same object. For the division I'll use a conditional that yields 0 when count is 0. With no rows the foreach never runs, so a zero step is harmless.

The same pattern repeats across the other export classes: WBS elements, mapping, schedule lines, planned and production orders, configuration profiles, G/L data, sales order items, projects and dependencies. Each one needs both fixes under its own local names. Tests should call each method twice in a row and expect no exception and the same column layout. They should also feed an empty result and expect zero rows exported with no crash.